The open receiving summary report query helper fails to build because its filter setters use operator names that do not match the names the DataqueryOps enumeration actually provides. Every "equals" filter and every static in-list filter in this helper is affected, so none of the report's filtering works. Sibling query helpers have the same problem, each with its own spelling. The helper should compile again with the same filtering behaviour as before. Fixing this unblocks the build and gets the report helpers using one consistent set of operator names.

This helper has one group of setters per column of the view. These cover Rcvd_Qty_NR, Cost_NR, Invoiced_Qty, Warehouse_ID, Warehouse_Name_TX, Account_Set_ID, Account_Set_Name_TX, and the three date columns. The equals-style setters call m_DataQuery.AddCriteria with DataqueryOps.Equals. The date "on day" and range-start paths build a DataQueryCriteria by hand and set its op to DataqueryOps.Equals. The in-list setters create a criteria object, give it the column name and StaticInValues, and set op to DataqueryOps.StaticInClause. Those two operator references are the only thing wrong here.

The likely cause of the Equals failure is the member name itself. In VB, DataqueryOps.Equals probably binds to the shared Object.Equals method inherited by every type, not to an enum value. The expression then is not a DataqueryOps and cannot be passed as the operator. The enum most likely exposes the equality operator as _Equals to avoid that clash. StaticInClause looks like a name that simply is not a member, and the in-list operator the library offers is InQuery. I still need to check both names against the enum definition before relying on them. The sibling helpers point the same way. They use EqualTest, InValues, InConjunction, InValueList, IsNothing and IsNotNothing, and all of them are moving to _Equals, InQuery, IsNull and IsNotNull.

I could add alias members to DataqueryOps so each helper's spelling compiles. That would keep several names for one operator and hide the inconsistency rather than remove it. Renaming the enum's _Equals to Equals would bring back the shadowing problem. Pointing every helper at the canonical names is the smallest change and leaves one vocabulary across the report helpers.

The filtering logic stays exactly as it is. Numeric setters still skip a value of 0 and still convert with CDec. The existing comment warns that a numeric string outside Decimal range passes the checks and then throws in CDec. That remains true; this work does not address it, and it should be handled on its own. String setters still pass the value untrimmed, and the NoCase variants still pass the extra True flag. The QueryOption dispatcher keeps its branch order, including the later "ENC" test that also lists the empty option. Contains, StartsWith and EndsWith references are already valid and need no edit. The date paths keep TruncDate and the "DateTime" data type.

Beyond this file, the other report query helpers need the same renames. That includes the ones using a fully qualified GalriVik.DataqueryOps prefix. I should search the whole project for any remaining references to the old names so the build succeeds. I should also check whether code elsewhere compares criteria against these operators by name.

A test should first confirm the project compiles. Then, for a representative equals setter such as SetWhere_Cost_NR_Equals with a non-zero value, it should check that exactly one criterion is added with op _Equals and the Decimal value. For an in-list setter given a non-empty list, it should check that the new criterion has op InQuery and carries the supplied StaticInValues. It should also pin down that a blank or zero input still adds no criterion. For a date "on day" setter, it should check that the criterion uses _Equals with TruncDate set to True.